The table-definition factory methods across the FenteLor schema classes, starting with eismsgitemarchive, build a TableDefinition into a throwaway local and then return that local. This adds noise to many near-identical files. The methods should return the definition directly, with the tables they describe staying the same.

Right now the method for eismsgitemarchive builds its columns and indices. It then constructs a TableDefinition named "eismsgitemarchive" in DbSpace.EVOLVE, with the eismsgitemarchive type and the "dranerel" argument. It stores that in a local t only to return it on the next line. The same pattern, under names like t, tbl, tableDef and table, repeats across many sibling schema classes. Some of them also have a stray blank line before the return. The local is never read in between, so it carries no meaning. I'll return the new TableDefinition expression directly and keep every argument exactly as it is.

The column array order must still match Columns.All and the field mapping, as the comment says, so I leave the argument lists and the comments alone. I'm applying this consistently across the other table classes rather than only this one. Behaviour should be identical. A test, if any is worth writing, would just confirm that each factory still yields the same table name, column order, indices and DbSpace as before.